The printing manager no longer compiles. Its three server calls, the two printing checks and the can-print check, pass named arguments to the MelvotraRequest constructor that the constructor does not declare. Other screens are broken the same way. The calls should build against the constructor as it exists today. Each should keep its label ("iCheckPrintings" or "iCanPrint") so requests stay identifiable in logs, and the print-button flags should behave as before.

Each coroutine builds a MelvotraRequest with the owner, the form and an empty string, then passes `tag:` and `staticTag: true` by name. Those parameter names do not match the constructor as it stands. Other call sites in the project break the same way with `log:`, `debug:`, `skipUX:` and `operationTag:`. In one place the label is passed by name as `_extraDebug`, so that is probably the real name of the label parameter. I only fix the call expressions. `PrintingValidationInProgress`, `PrintContainerBehaviour.NeedPreloader` and the `yield return tr.coroutine` flow stay as they are.

Here I pass the label as the fourth positional argument, without a timeout. Elsewhere the fourth position holds a timeout (40f, 15f) and the label comes fifth. So I have to check that an overload, or the parameter order, takes a string in that position. If it doesn't, the safer call is the named `_extraDebug:` form. Dropping `staticTag: true` loses whatever that flag meant, and I can't keep it because the constructor has no such option. Any caller that relied on deduplicating by tag needs a look. The flags are still cleared before the error check in the can-print path, though the first check path sets `PrintContainerBehaviour.NeedPreloader` back to true after the request. A test should show that both check paths and the can-print path send their request with the right label, and that `PrintingValidationInProgress` ends false after a failed request.